Several methods in the contact-provider cache code use local names that say nothing about their role, such as contactBase2, result2, flag, o and dateTime. This code handles the recursive reattachment of providers to child contacts, the blocking and non-blocking cache load and save, and the two-minute wait loops. Those paths are hard to follow, and it is easy to misread which value is a deadline or a queue result. I want these locals to have names that state their purpose. Behaviour, timeouts, log messages and exceptions must stay exactly as they are, so the code is easier to review and maintain.

In the provider class, several locals have meaningless names. In the delegate that walks child contacts and reattaches providers, the cast result is called contactBase2. That delegate throws "Child contacts have no origin" when a child has no provider and its ContactProviderClass is None. Otherwise it resolves the provider through ContactProviderFromType and recurses into its Contacts. The blocking load and blocking save each store their cutoff in dateTime, which is DateTime.Now plus 120000 ms. They pump with Sleep(0) and DoEvents until the wait handle is set or that time passes, then check the time again and log a timeout. In the non-blocking load, the loadCachedContacts delegate builds its list in result2. Both non-blocking methods keep the QueueUserWorkItem return value in flag and the warning Timeoutable in o, which is scheduled at 118000 ms.

None of this is wrong. The problem is readability. "dateTime" hides that the value is a deadline. "flag" hides that it means the work item was queued. "result2" and "contactBase2" suggest a first variable somewhere else that does not exist. I plan to rename them to childContactBase, deadline, loadedContacts, queued and timeoutWarning. Each name states what the value is, and the surrounding comments about the 120000 ms limit and the 118000 ms warning then read naturally.

The code suggests a bigger cleanup. The blocking load and save share an identical wait loop, and the two non-blocking methods build the same warning timer. Pulling these into shared helpers is tempting. I am keeping this to renames so the change is easy to review as behaviour-neutral. A refactor that merges the loops would need separate care, because the loops log different messages with different event ids (LoadContactsCache versus SaveContactsCache).

Most of these variables live inside or around anonymous delegates, so I need to watch captures and shadowing. The names loadedContacts, queued, deadline and timeoutWarning must not collide with anything in the enclosing scopes or with delegate parameters. waitResult is captured by both the worker and the timer delegate and keeps its name. The re-check after each wait loop compares DateTime.Now against the deadline, so a load that finishes exactly at the deadline is still logged as a timeout. That behaviour stays as it is, and the rename must not alter the comparisons. In the load delegate, every failure path must still assign null to the renamed list, so the caller still falls back to the backup file.

The same kind of clean-up probably applies to sibling files in this namespace. There is a loop variable named like a property, a pair of strings whose names cross over, and a reused XmlElement variable whose name only fits its first use. I will handle those in the same pass where they are awkward, and check each rename the same way.

Tests should confirm that behaviour is unchanged rather than test the names. A child contact with no provider and class None must still throw with the same message. A missing or malformed main cache must still yield null and trigger the backup load. The blocking load and save must still give up after 120000 ms and write their timeout log entries. The non-blocking warning must still fire at 118000 ms only when the wait handle is unset. A build that compiles cleanly and an unchanged existing suite are the main evidence.